The payroll allocation routine now takes one more trailing argument, and the payroll branch of receipt posting still calls it the old way. Payroll receipts must keep allocating exactly as they do today, net of both banking fees, without setting anything new.

In the receipt path, when the amount left after `bankingFeePaid` and `secondBankingFeePaid` is above zero and `AddType` is `Transaction.AddTypeEnum.Payroll`, the code hands that net amount to `WVPayrollAllocation`. It passes the receipt transaction, both dates, `Nothing` and `True`, and then builds a `TransactionList` and a savings flag. `WVPayrollAllocation` is getting an extra trailing parameter. This call site needs a value for it, or it breaks.

I pass a literal 0 rather than threading a new value through this method. Receipts have no source for it here, and 0 probably means "none". That matches how `BillInternal` callers elsewhere pass 0 for unused trailing IDs. I still need to check what the routine does with 0 and find any other `WVPayrollAllocation` callers. A test should post a payroll receipt with non-zero banking fees and confirm that the allocated amount and the resulting transactions are unchanged.